Auto-login crashes when the stored auto-login settings row has no product types: the sign-in path throws instead of finishing. A missing product types value should be tolerated the same way a missing content providers value already is, so that users can still log in automatically.

In the auto-login path in Member.Base.Services.DatabaseService, I copy fields from autoLoginSettings onto _preferencesService. ContentProviders is already read with a null-conditional, ContentProviders?.All, but ProductTypes is read with a plain ToList(). That means a stored row without product types makes ToList() throw an ArgumentNullException and stops the whole auto-login. The existing comment even says so. The simplest fix that matches what's nearby is ProductTypes?.ToList(). In that case the preference becomes null rather than an empty list, just as ContentProviders does. I'll also update the comment so it says this.

I'm choosing null over an empty list to stay consistent with ContentProviders. The catch is that code reading _preferencesService.ProductTypes may assume the list is never null, so I still need to check those callers. A test should load settings with null ProductTypes and confirm that auto-login completes and leaves ProductTypes null. It should also confirm that a populated ProductTypes is still copied into a list.